Forms set and check the user's session identity through a scattered set of IdentityName members (FXS, DL, DLR, DIS, SubSalerIdentity and others) that look like differently spelled versions of the same roles. This form should use the same distributor and dealer identities as the rest of the codebase, so every identity check treats a given kind of user the same way.

This form currently does the following. When dc.VChoiceFlag is set, a VSubSaleFlag of "1" marks the session as IdentityName.FXS, and any other value marks it as IdentityName.DL. A later check compares against FXS and, when it matches, locks qs_DISDLR to NoEdit and fixes its ControlValue to the user's own NOrgID, VOrgName and VOrgCode. Other forms use different member names for what looks like the same roles. An identity written under one name would then probably miss a check written under another.

The fix is to use the single set of members that the other forms are moving to: 分销商 for distributors and 经销商 for dealers. The write and the check must change together so the lock still fires. A local alias would only keep the split alive. The FXS/DL members and other callers still need a look, because any leftover old name could quietly fail an equality check. A test should pin down two things: VSubSaleFlag "1" yields 分销商 and disables qs_DISDLR with the own-org triple, and any other flag value yields 经销商 and leaves qs_DISDLR editable.